The comments in the form that walks a user through ambiguous jido links still talk about NOT_MATCH and LINKED entries. The code itself uses LinkStatus.Duplicated and LinkStatus.Connected, so anyone reading the comments has to guess which status is meant. The comments should use the status names the code actually checks and sets. That way the explanation of the stepping order, the dialog's closing condition and what is kept for a chosen candidate matches the code.

In this form, Frm_Load calls TryDisplayNextData starting from index -1. The confirm path clears LinkJidoList for the current hanamaruIndex, puts the chosen candidate in a new list and sets LinkStatus.Connected; otherwise it sets LinkStatus.None. When TryDisplayNextData returns false, the dialog closes with DialogResult.OK. The comments around this still say NOT_MATCH and LINKED. These names are probably left over from an earlier naming and match nothing in the LinkStatus values used here. The example in TryDisplayNextData is the worst case, because it describes skipping by statuses that don't exist in the code. I am replacing NOT_MATCH with Duplicated and LINKED with Connected, since those are the values the surrounding code assigns and, for the skip loop, presumably tests. I'm also checking that the loop really stops on Duplicated before I write that down.

No behaviour changes. The worked example of statuses [Connected, Duplicated, Connected, Duplicated] stopping at 1, then 3, then returning false stays numerically the same; only the labels change. Similar stale enum names in comments elsewhere get the same treatment, for example PDF_OUTPUT, MODE_SHIKIICHI and IS_TRUE. A test could pin down that stepping order: from -1 over that sequence, the form should land on index 1, then 3, and then finish with OK.